The procedure that builds the current user's collaborator list, taken from the session user plus that user, routes the result of prc_act_lista_mis_colaboradores through an extra temporary collection. That collection is allocated at every initialize and then copied back. I want the same list produced without the redundant holder and allocation, matching the sibling procedures that use the same pattern.

Today executePrivate reads SES_CODIGO_USUARIO into AV10TABL_USUARIO. It copies AV8OrgCUseCod into GXt_objcol_svchar1 and passes that temporary as the out argument to prc_act_lista_mis_colaboradores. It then copies the temporary back into AV8OrgCUseCod and adds the user's own code. Because the parameter is out, whatever the temporary held on entry is never read, and the callee must assign it. So the pre-copy does nothing, and the new GxSimpleCollection made for it in initialize is discarded. Passing AV8OrgCUseCod directly as the out argument gives the same result with less code.

I'm removing the temporary completely rather than just dropping its allocation, because a holder that only mirrors a variable serves no purpose. The field declaration and its initialize line go too. AV8OrgCUseCod has no allocation in this initialize, and that still holds. The out contract guarantees it is assigned before the Add call.

The same pattern appears in sibling procedures that call prc_act_lista_mis_colaboradores and prc_act_usuario_permitidos_tablero, so they should get the same treatment. A test should check that the resulting collection holds the callee's entries plus the session user's code, unchanged from before.